The click handler for enabling a passive booster in PassiveBoosterCounter is misspelled as OnCLickEnabled, with a stray capital L. It looks sloppy, is easy to mistype, and makes searching for click handlers unreliable. It should use normal casing, with behaviour unchanged.

PassiveBoosterCounter registers a private method, OnCLickEnabled, via button.AddClickListener when the counter is set up in its enabled state. The method toggles the booster only while BoosterManager reports a count above zero for booster.name. With zero it opens the booster shop instead, per its doc comment. The only problem is the typo in the name. I am renaming it to OnClickEnabled and updating the AddClickListener call at the same time, so the two stay in step. The body stays the same.

The method is private, so other classes should not be able to call it by name. I still want to grep the project for the old spelling in case anything references it as a string, such as a serialized UnityEvent or a reflection lookup. That would break silently. A test isn't really needed beyond checking that the project compiles and that clicking the enabled counter still toggles the booster or opens the shop.